The curve-handle counter in the ZedGraph drawing wrapper is named with a typo, nGlobalInex. That makes the code harder to read and harder to search. It should be spelled correctly. Behaviour stays the same: handles still come from a counter that only increases, so freed indices are never reused.

The private field nGlobalInex is the counter that hands out curve handles. The add method stores the curve in the lineCurves hashtable under the current value, then returns it with a post-increment. As the comment says, an index freed by DelCurve or ClearCurve is therefore never handed out again. The name is only a misspelling of "Index". There is a similar slip elsewhere in the project, a local variable named reuslt, and I am fixing that one alongside this.

A pure rename is the right scope. I keep the Add call, the post-increment and the field's type exactly as they are, so handle numbering cannot shift. The field is private, so callers cannot see it, but other uses inside the class, for example in Begin or ClearCurve, still need checking. A stray old reference would fail to compile rather than slip through. A test only needs to confirm that consecutive adds return increasing handles, including after a curve is deleted.